The menu script keeps receiving interstitial dismiss callbacks after its object is destroyed, for example when a scene is unloaded, so a stale handler can run. Pressing Escape in scene 0 can also throw when the main menu panel is missing. Both should behave cleanly.

ButtonGUI handles the interstitial dismissal through HandleOnDismissScreenInterstitial on the static AdmobAdAgent.OnDismissScreenInterstitial event. It probably subscribes in its startup code, but nothing unsubscribes. A static event outlives the scene, so each time the object is destroyed its delegate stays behind. The next dismissal then calls into a dead component, and handlers pile up across reloads. The natural fix is to unsubscribe in OnDestroy, which mirrors the subscription. I still need to check where the subscription happens so the two stay paired.

Update reads menuMainPanel.gameObject whenever Escape is pressed in scene 0. If the panel reference is unassigned or already destroyed, that throws. I guard it with a null check in the same condition, so Escape simply does nothing then. It should not set salir or request the ad. Tests should pin down that destroying the GUI and then firing the dismiss event raises no error. They should also pin down that Escape with no panel neither throws nor sets salir.